The terminal base class is called ITerminalOptions even though it is a concrete class: it is instantiated directly and serves as the base of TerminalEmulatorControl2. The "I" prefix makes it read like an interface, which misleads anyone working in the terminal code. It should get a name that reflects what it is, and every user across the project should follow, with no change in behaviour.

In this tool window the code casts terminalEmulatorControl1 to ITerminalOptions in two places. One is when a new SSH channel is attached, where it reads TerminalSize.Width and Height and passes them to ResizeWindow. The other is the designer initialisation, where it sets ScrollbackLines to 0 and AutoWrap to true. Both casts go up to the base type, so they only choose which member binds. Renaming the base type to TerminalScreen without updating these casts would stop the file compiling. So I change the casts to the new name and leave the member names and values alone.

I keep the explicit casts and do not drop them. Elsewhere in the project other code casts to the base type too, probably because the derived control hides some of these members. Removing the casts could quietly bind to a different member. The same mechanical rename is needed in the device terminal, hex terminal, smart terminal, Linux target accessor and emulator sources, including nested types such as InputState, EraseMode and LinkInfo2. The designer sections must match what the designer would generate. A test should confirm that a new channel still gets resized to the terminal's current dimensions, and that scrollback and auto-wrap settings are applied as before.